Several methods in the SuperTooltip code use one- and three-letter local names such as `i`, `s`, `col` and `len`. They make the code harder to read. In particular, `i` is used both for an ISupportInitializeNotification cast and, elsewhere, as a loop counter. We want these locals renamed to names that say what they hold: the data source's init-notification interface, the temporary scaled icon, the currency manager's bindings collection and its count. Behaviour must stay exactly the same. This is a readability cleanup only, so reviewers can follow the initialization, icon-scaling and error-clearing logic without having to decode the names.

Four spots use cryptic locals. The initialization path casts `_dataSource` to ISupportInitializeNotification into `i`. If the source is not yet initialized, it subscribes `_OnSelfInitialized`. `_OnSelfInitialized` does the reverse: it casts `DataSource` into another `i`, unsubscribes, and then calls `_FinishInitialization`. The icon setter builds a 16x16 `Icon` into `s`, takes its bitmap into `_iconImage` and disposes it. `_OnItemChanged` pulls `_currencyManager.Bindings` into `col` and its count into `len`. When `e.Index == -1` and the manager's count is 0, it walks the collection with a loop variable that is also called `i` and clears each non-null control's error through `SetError`. Having `i` mean an interface in one method and a loop index in the next is the main source of confusion.

I am choosing plain renames with descriptive names: `initNotification`, `scaledIcon`, `bindings`, `bindingsCount`. I am not restructuring, for example by adding a `using` block around the icon or a foreach over the bindings. A `using` would also dispose the icon if `ToBitmap` throws, and a foreach would change how the collection is walked. Both are behavioural changes and belong in a separate change. The loop counter `i` in `_OnItemChanged` stays as it is, because once the other locals have real names it is idiomatic. Both `_OnSelfInitialized` handler expressions keep referring to the same method, so the unsubscribe still matches the subscribe.

All of these are method locals, so no other code can reference them and nothing else in the project needs updating. The build is the main check. Existing tests should pass unchanged. If coverage is thin, a test worth having would pin the deferred-initialization path: a source that reports not initialized delays finishing until it raises Initialized, and then unsubscribes. Another would pin that resetting to an empty list clears errors on bound controls.